When the STL exporter converts vertex positions from Unity's axes into STL axes, the facet normals it writes stay in Unity axes. They then disagree with the triangles they describe, so viewers and slicers shade faces wrongly. Normals should follow the same axis conversion as the vertices.

At the moment, the facet-writing loop in MeshCodec averages the three vertex normals from pN[i0], pN[i1] and pN[i2] and writes x, y and z directly. The vertices written just after are annotated as mapped from Unity (x,y,z) to STL (-z,x,y). When that conversion is applied, the normal stays in the original frame, so a face's stored normal no longer matches its geometry. I am relying on a flag, convertirNormaleRepere, that the surrounding code probably sets from whether the vertex conversion is active. I need to check where it is declared and that it really tracks the vertex path.

My fix applies the same permutation and sign to the averaged normal: -z, x, y. When the flag is off, the output stays as it is now. I am doing this per component instead of transforming the normal array once up front, so the shared pN buffer is left alone. The average is not renormalized in either branch. A test should export a single known triangle with conversion on and check that the written normal equals the permuted vertex normal and matches the winding of the converted vertices.